Level 9 should show the cakes the player decorated in Level 8 on its plates, so they can be boxed and photographed. Right now the scene starts without them. Replaying Level 9 must also work: the cakes have to appear again without stale or duplicated entries.

When Level9Manager starts, it sets the "LoadLoad" and "nowplay" PlayerPrefs and then slides panel[0] and panel[2] into place with iTween. Nothing in that start-up puts the Level 8 cakes on the plates. The cakes are probably recorded by name in Soluongbanh's preString fields, and the matching prefabs live in Resources. So I need globalPrefabs loaded, and then DiaBanh run to place them, before the panel tweens begin.

The catch is that globalPrefabs.objectList persists. A first run of the scene, or anything else, may already have filled it. Loading again on a replay would probably stack duplicates, so I clear objectList before calling LoadAll(""). A test should set up exactly that case: preload globalPrefabs as an earlier start would have left it, then start the level. It should check that each plate gets the right cake by name, and that the boxing and photo flow still runs to completion.